When the own style sheet's options comment (the one holding the <OPTIONS> data, such as web font URLs) has the same name and element type as a base comment, it gets merged into that base comment. After editing the first own rule and saving again, the own font settings can be lost. The options comment should stay with the own sheet so these settings survive repeated saves.

In the loop over the own parser's styles, each own style is compared with the base styles by lower-cased name and by ElementType. On a match, AppendToStyle folds sourceStyle into tuStyle and foundInOriginal is set, so the own entry goes into the base style. That is fine for ordinary comments. The options comment is different: only the own sheet holds it, and merging it into an equal-named base comment probably drops or misplaces it when the sheet is written back. That is how the Roboto URL could go missing after a second save.

The narrowest fix is to exclude any sourceStyle whose RawData contains "<OPTIONS>" from that match. It then keeps foundInOriginal false and goes down the not-found path, which presumably keeps it as an own entry. I need to check that this path really does that. A test should edit the body colour, save, reload, and check that the font URL and "#aa3300" are both still present.